The tests build the export dialog with their own copy of the startup code, including their own rule for which folders start checked. They can drift from what the program really does at launch. Tests need to get the dialog exactly as startup configures it, without showing a window.

Today Main opens the PersonalStorage from args[0] and fills folderList through AddFolders, which also receives args. It then sets SourceOSTPath, DestinationStoreName and FolderList on the dialog and passes it straight to Application.Run. Nothing can get hold of that configured dialog without running the message loop. So the test helper re-implements the folder walk with its own "unchecked paths" rule. That copy does not prove anything about how AddFolders picks checked folders from the command-line arguments.

I'll move everything up to the configured dialog into a private static method that takes args and returns the dialog. Main then just runs what it returns. I'm keeping it non-public rather than widening its visibility. The test helper reaches it by reflection, passing the source path followed by folder paths. Because the real rule probably works the other way round, naming the folders to check with all checked when none are given, the PST-mode test has to name Inbox and Inbox/Sub instead of excluding Other. The store is still disposed before the dialog is returned, as it is now. Tests should pin down both cases: no extra arguments checks every folder, and named paths check only those.